When the same record has pending entries in LJ_ETL_REPOSITORIO under more than one ID_ETL_TIPO, the ETL read for LX_IMP_MFD_E01 returns that row once per distinct type. The same thing happens in the other ETL readers that join against the repository log. Downstream, the record gets processed twice in a single batch, and the page size gets used up by duplicates. Each logged row should come back exactly once per read, whatever mix of ETL types was recorded for it.

Right now the repository subquery filters LJ_ETL_REPOSITORIO by table, version and the DATA_HORA_CRIACAO cutoff. It then groups on FiltroRep, IdEtlTipo and TabelaRep and takes `take` groups. The outer join only matches on FiltroRep and TabelaRep, so ID_ETL_TIPO is never used to correlate anything. Its only effect is to split one filter into several groups, and each group joins back to the same entity row. That is exactly the duplication the existing comment describes. It also means `take` counts type-split groups rather than distinct rows, so a page can hold fewer real rows than intended. I'll drop IdEtlTipo from the grouping key and from the projection, and rewrite the comment so it says that rows logged under any ID_ETL_TIPO collapse to one. A Distinct over the join result would also remove the duplicates, but it leaves the Take paging wrong, so collapsing the key at the source is the better fix.

The same grouping pattern appears in many other readers: the ETL9002 and ETL9004 modules for PAF, propriedade, nota fiscal XML, the tabelas imposto classes, the RFID message reader, the estoque produtos reader and others. All of them need the same edit. The estoque one groups on FILTRO substrings, so I remove only the type field there. Before I'm done, I still need to check whether any caller reads ID_ETL_TIPO from these projections. A test should seed one filter with two entries of different types and assert the row comes back once. It should also check that `take` limits distinct filters.